The main form's code is split over several partial files, and its headers have grown long lists of using directives for namespaces that code no longer touches: asterisk, equipment, report, RTF and facial-device modules and the like. This hides the form's real dependencies. On top of that, one file declares and constructs its own `PrincipalNegocios _negocios`, while another partial file of the form probably declares the same field. We want lean headers and a single declaration of the business object, with the form behaving as before.

This file opens with a block of imports (`Rennerio.Classes.Geral`, `Rennerio.Integracoes.Asterisk`, `Rennerio.Integracoes.Utech`, the `Equipamentos` sub-namespaces such as FacialControlID, FacialIntelbras, FacialHikvision, VirdiServerWeb and DVRs, `ResetControlID` and others). I take them to be leftovers. The directives I keep are `Rennerio.Classes`, the Movimentacoes negocios and view namespaces, Processador.Cadastros, and the DevExpress and System ones. It also declares `PrincipalNegocios _negocios = new PrincipalNegocios();`, with a comment saying one business object serves every handler.

The field is the real problem. Another partial file of `frmPrincipalOficial` in the same namespace declares `PrincipalNegocios _negocios;`. If this file is the same partial class, which the shared namespace and the presence of `threadValidaLicenca` suggest, then there are two members with one name. That is a duplicate definition. I keep the other declaration and drop this one, along with its doc comment. Doing it the other way round would split the form's state across files and keep the inline construction here. What I need to confirm is that `_negocios` still gets assigned before any handler uses it. Dropping the initializer means nothing in this file creates it any more, so I have to look at the constructor or the place where the view is wired up. If nothing assigns it, the field stays null at run time.

For the imports, I delete only what the compiler agrees is unused. Extension methods and attribute types can hide a dependency, so a clean build is the check. The sibling files get the same pruning. A build of the project plus a smoke test that opens the form and runs a handler that calls into `_negocios` should confirm that nothing regressed.